The Find dialog steps inconsistently. Find All, Find Next and the toolbar search box do not agree on where a search starts. Find All should begin from the first match in the searched area. Find Next should continue after the current cell, wrapping around. While typing a formula, the function suggestion panel is redrawn over its old contents, so stale controls remain. When an HTML page is loaded or imported, the checkboxes and the imported nodes should line up exactly with the page's tables, and nodes left over from an earlier import should be dropped. These problems make search and HTML import unreliable to use.

In findAction, findpos at -1 means "take the first match after the current cell, wrapping". It decides this only by whether there is a current cell, cc. Find Next sets findpos to -1 after marking the current cell as selected. Find All sets findpos to 0. Every button clears the worksheet's selection first, so the presence of a current cell tells me nothing about whether the user wants to step onward. I want a single rule. With -1, findAction starts after the current cell only when that cell is also selected. Find Next selects it explicitly, so it steps onward. Find All, with the selection cleared, starts from the first match. Find All can then pass -1 as well, instead of a special 0. After a successful Find Next, findpos also moves by the entry in locs for the selected results row, so the step is recorded. I still need to confirm what locs holds, so that this arithmetic lands on the intended match.

The four button handlers each look up grid[tabcontrol.SelectedIndex] several times. Find Next, Find All and Replace All also build the range array inline with int.Parse in a fixed order {x1, y1, x2, y2}. I'll take the worksheet once into a local in each handler. I'll also build range through one small Select helper that takes the two column indexes and then the two rows, so the {x1, y1, x2, y2} layout lives in one place. Find Next, Find All and Replace All then share the same construction, and all four the same Parse. I'll reword the comments so they describe the new starting rule.

For the suggestion panel, typing a comma re-invokes cursorchanger when fewer commas have been typed than there are suggestions. It does not empty infopanel first, so the new rows pile onto the old ones. Clearing infopanel.Controls before the redraw is the simplest fix. The comment should say that only the suggestion rows are redrawn, without the header row 0.

For HTML, loadb and impb parse the page, gather the tables with loadHtmlTables, and then index the tables list. I'd rather make the document itself hold only those tables, each as a top-level child. The checkbox index, the labels and nodes[i] would then all be child-node indexes of one tree, and the labels describe exactly what gets imported. This works because RemoveAllChildren empties the document node before the tables are appended. I need to check that loadHtmlTables doesn't return nested tables, since a parent and child would both be re-appended. Load also makes a fresh WebBrowser, so it should set nodes to null. That way an export doesn't use nodes imported from a previous page. Export's comment should note that colnames bounds how many rows can be exported.

Edge cases include an empty search box, which still returns false early. They also include Find Next with no match, where locs may be null, so the findpos update must stay inside the result branch. A page with no tables leaves zero child nodes and zero checkboxes. The toolbar search box uses -1 and may rely on the current cell being selected, so that needs a look.

Tests should pin down a small fruit workbook. Searching for "apple" with Find All lists Sheet 1 A1 and Sheet 1 C3 and selects both cells. The following Find Next then selects C3. Replace All followed by Undo restores both cells, and Redo reapplies the replacement. Further cases should cover Range limiting matches and the "Sheet" option reaching sheet 2. For HTML, the number of checkboxes should equal the number of tables on the page.